When an image address is extracted, the title-image preview often fails to load under Mono, because a second picture load starts while the first is still running. The picture should load once and reliably, and the output should still wrap the address in an img tag.

Right now the image branch puts str_Excerpt_URL into txt_Title_Image_URL, focuses the box, sets int_Round, and only then checks rdb_Title_Image. Checking the radio button probably runs a handler that loads the picture from the box's text. Because the box is already filled by then, that starts a load. The box's Leave loads the same picture, so two loads overlap, and under Mono the second one fails. I plan to check rdb_Title_Image before the box is filled, so that only the Leave loads the picture. The check still marks the address as a bare image URL for the output.

I could add a guard flag or cancel the load that is already running, but moving one line is smaller and keeps the existing handlers as they are. I still need to look at what the radio button's handler does with whatever text is in the box before it is filled. If the radio is already checked, no change fires, so that case behaves the same. A test under Mono should extract an image URL and check three things: the picture loads once with no error, the radio button ends up checked, and the output wraps the address in an img tag.